When a user taps a received chat message to acknowledge it and fetching the acknowledgement fails with an exception, the message stays marked as acknowledged and the progress indicator stays on screen. The user should be able to retry, and the spinner should disappear.

In the tap handler, `Acked` is set to true before the request goes out. This guards against repeated taps sending duplicate requests. The comment there says this holds even if the fetch fails. When `GetAcknowledgedData` throws, its catch block only logs the exception. That leaves `Acked` stuck at true, so every later tap is ignored. The `UCRecieveCircularProgressBar` probably also stays visible, because nothing on the exception path collapses it.

I'll keep the set-before-request guard, because it still blocks duplicate taps while a request is in flight. In the catch block I'll add a `chatScreen.Dispatcher.BeginInvoke` that collapses the progress bar and resets `Acked` to false. It goes through the dispatcher because this code probably runs off the UI thread, and both are UI-bound members. I also need to update the handler comment so it says a fetch that throws clears the flag again. A test should check that after a throwing fetch the spinner is collapsed and a second tap sends a new request. It should also check that rapid taps during a pending request still send only one.